When the player finishes a talk-again branch of an NPC conversation and comes back to talk to the NPC once more, the task does not reliably finish and restart the dialog. The conversation should conclude once all of its dialog has played, so that talking again replays the branch's line.

In OnUpdate the task only returns Success and moves the voice manager to eConversationState.Spoke through the concluding-dialog path, when m_playConcludingDialog is set. A conversation whose last voice line has simply played out has no path to exit like that. Also, mv_allDialogPlayedWeShouldExit and mv_localCurrentVoice hold state across runs of the task, so a later conversation can start with stale values. I'll reset both in OnStart, next to the m_debugCheats lookup. Then I'll add a second exit after the concluding-dialog block. It fires when m_changeConvStateWhenAllDialogPlayed is set and mv_allDialogPlayedWeShouldExit is true, and it does the same Spoke change and Success return.

I'm keeping it behind the flag rather than making it always on, because some trees probably rely on the task staying Running after the dialog ends. Where mv_allDialogPlayedWeShouldExit actually gets set still needs a look. The enemy test should cover the full loop: walk away until mv_currentlyTalkingToPlayer is false, come back, press Space, and expect "What else do you want to know?" to appear again.